The static initialiser that builds the enum-to-attribute lookup for content types is harder to read than it needs to be. It uses meaningless names like `array` and `array2`, and it aliases the same array twice for no reason. It should be tidied with no change in behaviour.

Right now the initialiser takes the enum's fields from `ReflectionHelper.GetEnumFields(typeof(T))` and puts them into `array`. It sizes `enumToAttribute` from that array's length, then copies the reference into `array2` just to loop over it. The second variable adds nothing, and neither name says what it holds. The comment above explains that each enum value is an index into `enumToAttribute`. That makes the field list the central piece, so it should be called `fields`.

I'll rename `array` to `fields` and loop over it directly, dropping `array2`. The loop body, the dictionary setup and the dense-from-zero requirement all stay untouched. Behaviour is identical, so no other code needs to change. Existing tests of the lookup and the reverse string mapping should keep passing unchanged. A test on an enum with a gap should still throw as before.